In the table layout engine's row-height pass for spanning cells, the local variable names are misleading. `separatorRows` actually holds the total lines available to the cell, and `last` is an exclusive end index. Rename them so the code matches the comment and reads correctly, with no change in behaviour.

In the loop over spanning cells, the engine computes how many lines a cell gets from its span. It sums `heights` over the rows from `cell.Row` across `RowSpan` rows. It then adds one for each interior row whose `separators` entry is set, and passes the shortfall against `laidOut [cell].Count` to `DistributeDeficit`. The comment already calls this "lines available to the cell", yet the variable is `separatorRows`, which suggests a count of separators only. `last` is also `cell.Row + RowSpan`, which is one past the final row, so "last" invites an off-by-one misreading. I'll rename them to `availableLines` and `end`. I'm keeping the two-step sum rather than folding it into one expression, because the split mirrors the comment's description.

The arithmetic, bounds and the call to `DistributeDeficit` stay identical, so outputs must not change. The existing layout tests for multi-row spans, like the comment's 5-line cell over two height-1 rows, should keep passing. Other files probably get similar naming cleanups, for example `width8` becoming `nextTabStop` in the inline output layout.